The HID configuration tool's code for building and sending report packets is hard to read. Simple values are formatted into hex strings and immediately parsed back into bytes. There are locals that are declared but never used, such as timestamps taken before log writes, an empty command string and a space delimiter array. There are also redundant if/else branches and two-step initialisations. I want this cleaned up across the forms that build these packets, with no change to the bytes sent to the device or the log output. That keeps the packet layout easy to check against the firmware protocol.

In the configuration read handler, the packet builder fills `buffers` at offset `j+12`. For the row index byte it computes `i/255`, formats it with `ToString("X2")` and parses it back with `Convert.ToByte(..., 16)`. The length byte of the last row does the same thing with `datalast-4`. For any value from 0 to 255 that round trip gives exactly the same byte as a plain `(byte)` cast. The string step adds nothing except an allocation and a reader wondering whether some hex meaning is intended. The other forms repeat the same pattern with `j/255`, `countrowmod-4`, `n/255` and `mod-4`. They also rebuild bytes through `Convert.ToByte("0x" + b.ToString("X2"), 16)` or `Convert.ToInt32(b.ToString("X2"), 16)`, which just returns the byte they started with.

I will replace each of these with a direct cast, or with the source byte itself. I don't want a shared helper for this. A cast says what happens, while a helper name would hide the arithmetic that lines up with the packet layout, and the sites are already spelled out inline.

There is one edge case where the two forms differ. If `i/255` ever exceeds 255, or `datalast-4` goes negative, the old code throws an `OverflowException`, because the hex string has too many digits or is a negative value's `FFFFFFxx`. The cast would wrap without any error. I need to confirm that the config data length keeps the row index within a byte, and that the last-row remainder is always at least 4 whenever that branch runs. I shouldn't assume either. If either bound can be broken, I need an explicit range check so a bad size is not silently truncated.

The firmware version block splits `label5.Text` into hex digits and converts digits three and four to ASCII. It adds 7 for values above 9 and then 0x30, which gives '0'–'9' or 'A'–'F'. The `<= 0x09` branch assigns the value to itself, so collapsing it to a single `> 0x09` check keeps the result the same. The `bool success = new bool();` followed by an assignment becomes one declaration.

In the report send loop, `commandstring` and `delimiterChars` are declared but never read. Before each log append, `timenow` is built and assigned `DateTime.Now`, but the log line written is `logstring` or `commandstringtest1` with no timestamp. Before removing these, I'll make sure nothing later in each block reads them. If the log was meant to carry a timestamp, that is a separate feature and not part of this cleanup. The sibling forms have the same dead `time`, `test`, `s`, `delimiter` and `charr` locals, so I'll clear those in the same pass to keep the files consistent.

A test should pin the packet bytes. For a config buffer covering several 255-byte rows plus a partial last row, the generated `buffers` array should match, byte for byte, the output captured before the change. That includes the row index at each row header and the `datalast-4` length. Another check should feed firmware labels with digits 0–9 and A–F and assert the resulting ASCII bytes. For the parsing forms, a known signed file should still fill the track checkboxes and header text boxes the same way. It is also worth deciding what a config buffer large enough to push the row index past 255 should do, so that behaviour is chosen on purpose.